The example console driver for the game logic recognises only a few commands and logs any other command as unknown. Many host-facing calls on the battle script cannot be reached from it. These include changing the log level, signalling that ILRuntime init has finished, setting config params, reading the APK build version, timing serialization, initialising serialization, listing grid maps, and inspecting the current battle. The ILRuntimeTest timing routines cannot be run either. We want a command for each of these so they can be driven by hand or from a script without a real host.

Right now the command switch in the example handles a few cases, such as printing events, and sends everything else to TraceLog.Error as an unknown command. Each new host call fits as one more case that parses the argument string and forwards it. Integer arguments go through int.Parse. The config command splits once on the first space so the value can itself contain spaces, and a missing value becomes an empty string. The serialize command splits the same way into a repeat count and the JSON, so the JSON keeps its spaces. The battle command has to deal with AIScriptBattle.GetBattle() returning null, and prints "none" in that case.

The timing routines on ILRuntimeTest are a problem because there are several of them, each with its own parameters. Writing one case per routine would make the switch grow with every new benchmark. I will use a single perf command instead. It looks up the method by name through reflection and converts each following word to the parameter's type with Convert.ChangeType. It then invokes the method and prints the result. If the method throws, I unwrap TargetInvocationException and rethrow the inner exception, so the caller sees the real error and not the reflection wrapper. An unknown routine name or too few words will still fail with an ordinary exception. That is acceptable for a developer tool, but it is worth knowing. The same goes for serialize with no JSON part: it fails on the index.

Tests should cover the script behaviour that these commands expose, not the console parsing. GetApkBuildVersion should return the last part of a three-part apkVersion, and 0 when no version is set, when the version has only two parts, or when the last part is not a number. TestSerializeTime should return JSON that keeps its fields, and it should be stable when passed back in again.